When the climbing test in the demo's test suite fails, it only reports that a condition was false. Nobody can tell whether the human knight failed to climb, the computer knights stalled, or the tower never scrolled. The failure messages should show where the knights and the lead player ended up.

The test holds W for 120 frames and asserts that knight 1's Y is greater than its starting Y. It then runs 400 more frames and checks two more things: that at least one of knights 2–4 rose above its start, and that play.Game.tower.getBottomOffset() is positive. All three use the bare Assert.True. I am about to rework CelAnimationManager so that the drawn cel is computed from the time since startTime instead of stepped frame by frame. If that shifts any timing, this test is the one that could go red, and a bare "False" would not tell me why.

I will not restructure the assertions. I only add the optional message argument to each one. The first message gives knight 1's Pos and its start value. The second concatenates the Pos of players 1 to 3. The third gives the position of playerManager.GetLeadPlayer(). The conditions stay exactly as they are, so the test's meaning does not change, and it will pin down where each knight actually stood if it fails.